The tool-form tests that answer dialogs are unreliable. A dialog that a job opens, such as the note editor, the sound recorder or the bookmark name box, can be closed by the shared UI runner as unanswered before the test fills it in. Under Mono, a dialog opened from the test body can also stay open, because no timer tick arrives while the body runs. Dialog answering should be a shared facility of the UI runner that other test classes can use, and it must behave the same on Mono. The pen tool test should check its results more precisely.

Today ToolFormTests answers dialogs on its own. Its Answer<T> registers an IMessageFilter, an Answerer<T>, which on every pre-filtered message looks for a visible open form of type T and runs the action once. The finally block of WithOpenBook removes the filters again. Meanwhile the shared runner, Ui.Run, drives a WinForms timer. Each tick it closes every visible modal form other than the main one and records it as a dialog, and on the first tick that finds the main form visible it runs whileShown on it inside that tick. So two mechanisms race for the same dialog, and the filter only wins if it happens to see a message before the next tick closes the form.

The deeper problem is the tick itself. Mono fires no timer tick while another tick handler is running. whileShown runs inside a tick, so any modal dialog it opens blocks inside that tick and is never visited by the closer. The test then hangs until the timeout. Answering from a message filter does not fix that. It also means every test class that wants to answer a dialog has to copy the filter plumbing.

I am moving answering into Ui itself. Ui.Answer<T> queues a type-keyed action. In the tick, before a modal form is closed as unanswered, the runner takes the first queued answer whose type matches the form and removes it, so each answer is used once and answers of the same type are consumed in order. The bookmark test relies on that when it answers FrmBookmark twice. The answer is not run inside the tick. It is posted with BeginInvoke on the form, so the tick returns and later ticks keep firing while the answer presses buttons that may open further dialogs. A form being answered goes into an answering list so that later ticks neither close it nor hand it a second answer. For the same reason whileShown and the closing of main are posted with BeginInvoke instead of being called directly. Any answers still queued are cleared after the thread joins, so a leftover answer cannot affect the next run. I prefer this to keeping the filter because then a single loop decides what happens to each dialog, and there is no race to win.

Once that is in place, ToolFormTests drops its Answerer, its answers list and the cleanup in finally. The call sites become Ui.Answer<FormNote>, Ui.Answer<FormRecordSound> and Ui.Answer<FrmBookmark>, and the class summary now points there.

I am also tightening the pen tool test. It fetches the pen tool form through the Get reflection helper on m_frmPenTool and keeps that reference. It takes the saved draw type from the form's own DrawType instead of viewer.PenSetting. Reopening is checked on that same instance, which pins that the pen button shows the same form again and does not make a new one. The stroke check now sums the points of the page's freehand lines instead of counting lines. A drag that created an empty line would have passed the old check. I expect two points, probably the drag's start and end, and I will confirm that against how Drag feeds the controller.

The tests should pin down a few things. Each answered dialog gets its action exactly once and is not also recorded as an unanswered dialog. A second answer of the same type goes to the second dialog. A dialog opened from within whileShown or from within an answer is still seen on Mono. The pen tool mode, draw type, point count, figure count and reopening still hold.